The ExtraMonthMovesTheSwitchToTheNextPeriod test only holds when the family's floating day happens to fall on the first of the month. It should confirm that calendar periods still begin on day 1 whatever floating day the family has, so the next-period profile switch is checked properly.

The test builds nextPeriod as the first of next month. It gives Sofia a birth date four months before that, and issuance first-use dates one or two months before it. Then a non-admin opens the screen and the test expects the package switches. Nothing in the fixture sets FloatingDayNr, so the test never shows whether the period boundary comes from the calendar or from the family's floating day. If the code ever used the floating day to find where the next period starts, this test would still pass whenever the sample data's floating day is 1.

I'll set family("FloatingDayNr") = 20 inside the existing EditFamily callback. That value is well away from 1, so a boundary computed from the floating day would land in the wrong month and the switch would not move. I'll also update the comment to say that calendar periods begin on day 1. Both the issued and the not-issued cases should run under this floating day, and the same assertions should still hold.